The officer skill detail window fails to build when a skill's TIMING_MES_ID has no matching timing entry. The lookup result is used without a check, so the rest of the window (range label and anything after it) never appears. Such skills should still show their detail window, with only the activation-condition text left out.

In GVChildOfficerSkillDetail, the condition section looks up the timing row with MgrGVFix.FindDataSkillTiming(skillData.TIMING_MES_ID) and then formats timing.TIMING_MSG with the probability from effectData.GetEffectProb(Util.IDtoIDX(msg.SKILL_LV)). There is no null check, so a missing row throws there, and the extent title and later labels are never created. The existing comment even says a missing entry stops the build at that point.

The narrowest fix is to wrap the string.Format, the InfoWndLbl construction and MgrWnd.CreateLbl in a check that timing is non-null, and to update the comment. I prefer this to returning early or showing a placeholder string. An early return would still drop the range section. A placeholder would mean inventing text. The probability lookup and the SKILL_LV-to-index conversion stay exactly as they are. Nothing else needs to change. I can't tell from here whether the label at Y_LBL1 leaves a gap when it is skipped, so the layout still needs a look. A test should use a skill whose TIMING_MES_ID is absent and check that no condition label is created while the extent label still is. A second check with a valid ID should confirm the label text is unchanged.